The ethnicity assembler reaches DataGuard through a using alias, ClarityToDomain, which hides where the helper comes from and reads like a conversion layer it isn't. Readers have to look up the alias to understand the calls. The code should name DataGuard directly.

Right now the file aliases TrueClarity.Data.Common.DataGuard as ClarityToDomain, and the three field reads for PatientId, PatientName and Ethnicity go through that alias when they call GetSafeValue<string>. The calls themselves are fine. The problem is the name: ClarityToDomain suggests a mapping layer, when it is just the DataGuard class, so anyone reading the assembler has to check the using block to find out what is being called. I'll swap the alias for a plain namespace import of TrueClarity.Data.Common and call DataGuard by its own name.

The behavior doesn't change. The row keys and the fallback strings "Empty ID", "Empty Name" and "Empty Ethnicity" stay exactly as they are. Pulling in the whole namespace could bring in a type whose name clashes with something from Spitfire.Services.Data or System.Data, so I need to confirm the file still compiles without ambiguity. Other assemblers may use the same alias; whether to tidy them too still needs a look. Existing assembler tests that check mapped values and default strings should cover this unchanged.